The GAHP eau glycolée / eau haute température double-service absorption gas system reports its upstream fluid as air. It should report water, as the heating and hot-water parts of that same system already do. A wrong value misclassifies the system's source fluid wherever that property is consumed. The explanatory comment also needs to match the real mapping.

The getter derives the upstream fluid only from m_Sys_Thermo. It has no setter and is XmlIgnore, so it is never read from a file. It switches over three E_Systeme_Thermodynamique_AbsoGaz_Double_Service values. GAHP_eau_eau maps to RT_Id_Fl_Amont.Eau and GAHP_air_eau_haute_temperature maps to Air. GAHP_eau_glycolee_eau_haute_temperature also maps to Air, which looks like a copy of the line above. A glycol-water source is a liquid loop. The task says the heating and hot-water parts of these systems give Eau here, so this case should give Eau as well.

The fix is one enum value. I leave the default branch (Sans_objet) and the note about m_Sys_Thermo's default before Sys_Thermo_ds is set as they are. The comment's closing sentences speak of FrEauChExt systems and Air_Exterieur / Eau_de_nappe, which don't match the RT_Id_Fl_Amont values returned here. I'll rewrite them to say outdoor air gives Air, and groundwater and glycol water give Eau. A test should set each of the three systems and check the result, especially that the glycol case returns Eau.